The account-function and tax-key checks in the inventory check sometimes report the wrong status for a client-year. A query period can span more than one fiscal year, and the result then holds one row per fiscal year. Today both checks look only at the first row, whichever year it belongs to. A year with movements and indicators can be reported as status 1, or the reverse can happen. Each check should decide from the row that belongs to the item's own fiscal year, so that the status reflects the year actually being inventoried.

Both GetUschlStatus and the account-function check run a query and take result.Tables[0]. If the table is non-null and has any rows, they set status to 1 and read dt1.Rows[0]. From that row they take the movement count from column 4, vkz from column 5 and flgKanz from column 6. A comment in the account-function check already admits that only the first row is evaluated even when more come back. When the period behind the query spans several fiscal years, there is one row per year, and Rows[0] may well belong to a different year than inventoryItem.Year. The status is then computed from the wrong year's figures.

The fix is to pick the row whose f_wj equals the item's year. I'll use dt1.Select("f_wj = " + inventoryItem.Year) rather than loop, because it keeps the existing shape: an array that is empty or not, then the first element. The null check on dt1 folds into an empty array. A row only counts as present if it is of the item's year. A table that only has rows for other years now leaves status at 0 instead of 1, which matches "no data for this year".

I should check that the query result really has a column named f_wj in both methods. The code reads columns by index, so the name isn't confirmed by anything here, and Select throws if the column is missing. Year is presumably numeric, so concatenating it into the filter is fine without quoting. If several rows share the year, I still take the first, as before. The XML doc summaries of both methods need to say "a row of its year" and "that row" instead of "at least one row" and "the first row". The stale "only the first row" comment goes, replaced by one explaining the fiscal-year rule.

A test should feed a table with two rows for different f_wj values, where only the non-first row matches the item's year. The expected status must then come from that row: count 3 with vkz 2 gives 2 even if the other row has count 0. A table with only other-year rows should give 0. The existing examples, such as count 4 with vkz -1 giving 1, should still hold for a single matching row.